The hero promotion report screen still declares its level-limit config entries with the old entry type name. That name no longer matches what the level-limit table lookups return, and the file needs to compile against the current config types. Hero data, titles and previous titles should behave exactly as before.

In the report screen's setup, after `Hero.SetData(_heroId)`, I look up the current level-limit entry with `func_FindWithLevelLimit_hx(record.levelLimit)`. I then look up the previous one with `func_FindWithId_hx(cfg.id - 1)`. Both locals are typed `class_Config_LevelLimitEntry_hx`. The level-limit entry type is now `Config_LevelLimitEntry`, and `HeroVM` and `HeroPromotionVC` are being moved to that name in the same pass. I only retype the two locals here. I considered `var`, but the rest of the codebase spells types out, so I keep it explicit.

Behaviour does not change. `cfg.name` still feeds `Title` and `prevCfg.name` still feeds `PrevTitle`. The lookup still assumes the previous step is the entry whose id is one lower, and `prevCfg` is still used without a null check. That is worth remembering, but it is out of scope here. I still need to check for other uses of the old entry name across the project. The key test is a clean build, then opening the report and confirming both titles show.